When the options page text is refreshed, for example after a language change, the telegram recording dropdown is cleared and refilled but no entry ends up selected. It should show the saved choice, single location or a separate file for each IED, so users see their actual setting.

When the localized strings are applied, the code clears mTelegramRecordingComboBox and adds the two translated entries again. Clearing the items resets the selection, and nothing restores it, so the combo box ends up blank even though Settings.Default.IEC103RecordTelegramToSingleLocation still holds a value. I set SelectedIndex from that setting right after refilling the list: index 0 when it is true, index 1 when it is false. That matches the order in which the entries are added.

Clearing the items and setting SelectedIndex both probably raise the selection-changed handler. That handler likely writes the setting back or updates dependent controls. I guard the whole refill with the existing mStopPerform flag, which I assume the handlers check, so this restore does not count as a user edit. I still need to confirm that the handler actually honours mStopPerform. A test should switch languages and check that the selected index still matches the stored boolean and that the setting is unchanged.